After tapping Log In, a failure leaves the login screen stuck. This happens when the first lookup throws, when the OTP SMS send fails, or when the mobile number or employee code is rejected. The spinner keeps running and the Log In button stays disabled, so the user cannot try again. Whatever the outcome, the screen should be usable once the attempt finishes.

The login handler probably starts the activityIndicator and disables btnLogin before calling the web services. Only the SMS success path resets the indicator, and even there the button is never re-enabled. The exception catch around the first call, the catch around App.SMSSoapService.SendSMS, and the "Invalid Mobile No/Employee Code/Check after 10 minutes" branch all set lblError.Text and return early. That early return leaves the indicator spinning and the button disabled.

A try/finally around the whole handler is one option. But the later flow after the OTP send probably navigates or waits on user input, and I don't want to reset state in paths I haven't checked. So I'll stop the indicator and re-enable btnLogin at each early exit, and on SMS success as well. The test should tap Log In on a failing case, check that the error message appears while the page stays on MainPage, and check that nothing on screen is still marked "(disabled)".